The services page has several problems. Opening it can freeze the UI while the product list loads. Service logos built from stored image bytes can come up blank when they are drawn a second time. On phones whose locale uses a decimal comma, Oriflame order amounts and the JMAS minimum-amount message read the wrong values. Scanning a short barcode for the referenced-deposit product, or a camera failure, can crash the page or leave the scanner unable to open again. Typing a lone "." in the amount field also crashes it. All of these should behave gracefully.

The constructor calls FillProductBrands().Wait() so that gdCompanys and ListProducts are full before listView.ItemsSource is set. The page is built on the UI thread, and FillProductBrands does a network fetch. Blocking on it there stalls the page and risks a deadlock if any continuation needs that thread. I will start the task without waiting (_ = FillProductBrands()) and bind ListProducts right away. InitializeControls has no await, so waiting on it gains nothing, and I will discard its task the same way. Because the list is now bound before it is filled, I still need to check whether the list view picks up items added later. ListProducts is a plain List, so FillProductBrands or OnAppearing probably has to re-assign or refresh the binding. I want to confirm that rather than assume it.

In three places a tile or imgService gets ImageSource.FromStream with a lambda that returns one MemoryStream created outside it. Xamarin may call the factory more than once, for example on re-layout or when a cached image is reloaded. The second call then gets a stream that has already been read or disposed, and the logo disappears. The fix is to build a new MemoryStream over the stored bytes inside each lambda. The byte arrays are already held, so this costs almost nothing.

Several parses ignore the device culture. The Oriflame branch parses strValues[1] with a bare Convert.ToDouble for both lblAmountOriflame and dbSubTotal. The JMAS error message does the same with etyAmount.Text. Everything else here formats and parses with Constants.cultureInfo, so I will pass that culture to these calls too. That makes a value like "134.50" read the same on an es-ES device. etyAmount_Unfocused already passes the culture, but Convert.ToDouble throws on text such as ".". I will switch it to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the same culture. A failed parse leaves douAmount at 0, so the existing "douAmount > 0" check leaves the text and totals untouched. That means adding System.Globalization to the usings.

In imgBarcode_Tapped the PRODUCT_ABONO_REFERENCIADO branch calls result.Text.Substring(7, 18) whenever the text contains "$$$". Any code shorter than 25 characters throws there. I will require Length >= 25 as well, and otherwise leave the reference empty, as for a code without "$$$". More broadly, CrossMedia initialisation, the permission check or the scan itself can throw. When that happens, Constants.OPEN_PAGE is never reset and every later tap is ignored. I will wrap the body in try/catch/finally. The catch shows the existing LABEL_DEPOSITS_ERROR_CAMERA_VALUE alert, and the finally always clears OPEN_PAGE. The QR refusal and the enabled-entry check keep their current behaviour.

I am choosing these targeted guards over a generic catch around the whole page. Each problem has a clear local cause, and the user-visible outcome should be specific. An empty reference lets the normal "enter the reference" validation fire, and an unparseable amount simply stays as typed. The file header and the field comment describe the constructor as blocking, so both need updating to match.

Tests should pin down four things. On a comma-decimal culture, picking an Oriflame order must show the same total as on a dot culture. A scanned "$$$1234" for the referenced-deposit product must leave the reference empty, so that pressing next prompts for it. Typing "." into etyAmount must not crash and must keep "." in the entry. And after a failed scan, tapping the barcode image again should still open the scanner.